Several doc comments on the factory methods of ProductsIntent cite specific section numbers of a design document, such as "Doc 09 §10.1" and "Doc 09 §3.3". Those section pointers mean little to someone reading the code, and they will drift as the document is renumbered. The comments should explain the intent by themselves, without section citations, while keeping their current meaning.

Today the summaries on ProductHistory, NewProduct and DistributeStock each end their first clause with a parenthetical section reference into Doc 09. The explanations that actually matter already stand in the prose. ProductHistory's route is the item's own page and carries no movement UID. NewProduct has no UID yet because the product is still being made. DistributeStock's destination belongs to «Products» and the intent also opens the distribution. The section numbers add nothing a reader can act on inside the code. They are a maintenance liability, because any restructuring of the document silently turns them wrong. So I'm removing only the parenthetical citations and rejoining each sentence so it reads cleanly.

I am deliberately keeping the phrase in DistributeStock's summary that says Doc 09 names two things and both are wanted. That phrase justifies a behaviour rather than pointing at a section number, so it still earns its place. The signatures, NavigationDestination values and constructor arguments stay exactly as they are, so no behaviour changes and there is nothing for a test to pin down beyond the build still succeeding. Other files in the project probably carry the same kind of section citation in their comments, and those should get the same treatment for consistency.